The project no longer compiles: derived state behaviours use names on the shared base state class that do not exist, namely named fields of the camera shake settings and an accessor for the global event manager. It should build again with camera shake strength and duration unchanged.

The base class declares `cameraShakeParams` as a tuple whose elements are named `x` and `y`, holding 3f and .2f. The enemy code refers to elements by other names, so the build fails there. Renaming the base elements to `intensity` and `time`, and pointing the enemy call site at those names, says what the values mean. Tuple element names exist only at compile time, so order and values stay the same and the `Shake` call still gets 3f then .2f. I prefer this over making callers use `x` and `y`, which tell a reader nothing. I still need to look for other users of the old names.

Some derived code probably reaches the event manager as `arr`. Its meaning is unclear, but I keep it. I add it as a read-only expression-bodied alias of `globalEventManager` instead of renaming the field, so current uses keep working. Because the alias reads the field on each access, it returns whatever the injected `Init` method assigns, presumably. The main test is that the project compiles. After that, a damaging enemy hit should shake the camera with the same strength and duration as before.